Several local variables in the fixture-layout code still carry throwaway names: p, i, c, F, tmpCX, tmpCY, tmp灯库, result and tmpaddr. The rest of the code names things in Chinese after what they mean, so these stand out and make the byte-record handling harder to follow. This affects building the light checkboxes from the config, picking a fixture library, and placing a new fixture in a grid cell. Give these locals descriptive names in the same style as the rest of the project. Behaviour must stay exactly the same: same layout, same record bytes, same dialogs.

The loop that builds the light checkboxes reads each 64-byte fixture record at 64 + 64 * k. It takes the address from bytes 16 and 17 and a 13-byte name from the start of the record. It keeps everything from the first '-' onward, and finds a free cell from bytes 14 and 15. All of that works, but the record offset is called p, the dash position i and the checkbox c. Nearby, the dialog in 灯具_Click is F. The placement handler uses tmpCX/tmpCY for column and row, tmp灯库 for the library header, result for the encoded name and tmpaddr for the zero-based address. None of these say what the value is. The sibling code already uses names like 临时灯具文件, 通道数 and 占用, so the short names are the odd ones out.

I'm doing a pure rename, not a restructure. I could pull the record parsing into a helper or add named constants for the offsets 14, 15, 16, 17 and 18. That would touch logic I don't want to risk in a cleanup. The comment above the record build already documents the byte layout, so clear local names are enough to make it readable. The names I'm choosing are 记录 for the record offset, 横线位置 for the dash index and 框 for the checkbox. For column and row I'm using 列号 and 行号, matching the code-table editor's loop variables. The library bytes become 灯库数据, the encoded name 名字节 and the address 零基地址. The dialog becomes dialog, the same name its counterpart in the library-save form is getting.

There are a few traps to watch. In the placement handler the foreach over 配置移动区.Controls already declares c, so I leave that one alone. Renaming the checkbox to 框 also keeps it clear of that loop variable. I must not change k, n or 格. k is also used as the Tag and index into 灯, and the loop reads fine as it is. Every use of a renamed variable has to move with it, or the build breaks; a rename that silently binds to a different in-scope name would be worse. The checkbox Name and Text expressions and the Font choice between 宋体 9 and bold 10.5 keep their exact forms, only with the new receiver.

On edge cases: the rename must not disturb the Math.Min caps. These are 列数 - 1 on the column, 13 bytes on the copied name and 44 on the channel count. It also must not disturb the guard that returns when a control already sits in the clicked cell. The divisions by 配置移动区.DW and DH and the 65 subtracted from the universe letter also carry over unchanged.

Other forms are getting the same treatment so the project reads consistently. q and n become 起始列 and 通道数 in the library trim form. c becomes 选项 in the checkbox factory. s becomes 组名 for group names. r/c become 行号/列号 in the code-table editor. b and n become 灭灯值 and 灯具数 in the fade form. a becomes 地址值 in the address dialog. Any further files in this sweep still need a look.

There is no behaviour to test beyond "nothing changed". A useful check is to load a saved config and confirm each checkbox lands in the same cell with the same Name and Text. Then place a fixture in an empty cell and compare the 64-byte record written into 配置 byte-for-byte with one from before the rename. Key bytes are 13 through 18, the name bytes and the copied channel types from offset 20. Clicking an occupied cell should still do nothing.